The two drop-down editors in this file, one for font charsets and one for language IDs, use cryptic local names. The loop bound is called `coicnt` and the chosen list index is called `six`. Anyone reading the code has to work out what these mean, and `six` reads like the number six. I want these locals renamed to plain, descriptive names in both editors so the code is easier to follow and maintain. Behaviour has to stay exactly the same: the same items are listed, the current value is preselected the same way, and Escape still cancels.

Both editors follow the same steps. Each fills a ListView from a static table, either `BraviTo.BraviTo.EkFontCharsets` or `BraviTo.BraviTo.EkLanguageIDs`. The table length is stored in `coicnt`, which bounds two loops: one adds the names and one finds the entry whose `Value` matches the incoming value. After `edSvc.DropDownControl(lv)`, the code reads the first selected index into `six`, defaulting to -1. It resets `six` to -1 if `lv.Escape` is set. If `six > -1`, it writes back the table entry's `Value`, cast to byte in one editor and to ushort in the other. The names `coicnt` and `six` say nothing clear about these roles, and that is the whole problem.

I'll rename `coicnt` to `count` and `six` to `selected` in both editors, matching each other. I considered pulling the shared drop-down logic into a helper, since the two blocks are nearly identical. I'm not doing that here because the element types, the casts (byte against ushort) and the conversion calls (`Convert.ToByte` against `Convert.ToUInt16`) differ. A plain rename keeps the change easy to review. I'm leaving `slcnt`, `bval`, `lvic` and `lv` as they are to keep the scope small, though they could get the same treatment later.

The rename must not affect the edge cases. If no item is selected, `selected` stays -1 and the value is unchanged. If the user presses Escape, `selected` is forced to -1 even when something is highlighted. The `> -1` comparison, the -1 default and the casts stay the same. Both names are locals inside their own methods, so nothing outside this file can depend on them. I should still check that `count` and `selected` don't shadow a field or another local in the same scope. Since no other file changes, nothing else needs updating.

Tests should confirm the behaviour is unchanged in both editors. Picking an item returns that entry's `Value` with the correct type. Pressing Escape or closing with no selection returns the original value. When the drop-down opens, the entry matching the current value is preselected.